The left edge of the playable world, -90, is hardcoded as a literal in the background parallax code. The same number appears in the camera and crow scripts too. That makes the world bounds hard to change and easy to get out of sync. The layer offset should use the shared, project-wide world bound instead of its own copy of the number.

In `BackgroundLayer`, the position update measures the camera's distance from the world's left edge as `GetCameraXPos() - -90`. It then places the layer at `-90 + x_camera - (layer_width - GetCameraWidth() / 2) * x_camera / map_width`. The -90 is a bare literal. `CameraMovement` and `CrowAppear` repeat the same value for their own edge checks. Any change to the map's left bound therefore has to be hunted down in several scripts, and a missed one would make the parallax drift against the camera. I'm pointing both uses here at the shared `Config.BOUNDS_LEFT` so the layer and camera always agree.

The arithmetic must stay identical. Both occurrences change together, so the layer still sits at the left bound when the camera does, and the worked example in the comment still holds. `map_width` stays a separate value. The comment's hardcoded -90 probably needs rewording later. A test should pin the layer_x result for a known camera position, such as the commented 74 → -16 example, before and after.